The bid-clamping code for group and keyword bids wraps decimal literals in redundant casts, such as (decimal)999.99M. These are noise and draw analyzer warnings. The code should be cleaned up so it reads plainly, and it must behave exactly as it does now.

In the import mapping, a parsed group bid and a parsed keyword bid are each clamped to the range 0.3 to 999.99 before they are assigned to AdGroupPrice or KeywordPrice. Every bound is written as (decimal)999.99M or (decimal)0.3M. The M suffix already makes each literal a decimal, so the cast does nothing. It only adds clutter and triggers redundant-cast warnings. The same cleanup is probably going on in related files that hold similar no-op casts, such as (int) on ExecuteNonQuery results. Those should probably get their own check.

I am dropping the casts and keeping the bare M literals. I am not pulling the bounds into shared constants or a helper, because that would go beyond a cleanup. The comparisons stay as they are: greater than 999.99 and less than 0.3. Text that fails to parse still leaves the price unset. A test should confirm the behaviour is unchanged: 1000 clamps to 999.99, 0.1 clamps to 0.3, a value in range passes through, and text that does not parse leaves the property unset.